The product CSV import behaves inconsistently in several places. With a fixed store, the ordering items 106 to 108 do not trigger the ordering-master read, although they do when importing for all stores. Items 57 and 58 are not written when the value they depend on (items 13 and 14) is imported with its check set. A failure in the execution step leaves the Oracle transaction open instead of undoing it. The product name cut to 30 bytes should be trimmed to that size safely. Imports should write complete, consistent data and leave nothing half-applied on error.

In the fixed-store path, after FncTanakan_Insert配列 and FncSyohn_Select_F1280MTA succeed, FncSyohnH_Select_F1280MTA runs only when gudt項目Data(109) or (110) is flagged. A comment there even points out that items 106 to 108 are left out. If a user imports only items 106, 107 or 108 for one store, the second table is never loaded. The following steps then probably work from empty ordering data. I am widening the condition to 106 through 110 so both branches use the same rule. I am not refactoring the two branches into one shared helper, because a one-line condition does not justify that.

In the loop that sets gobjSyohn配列.mbln有効, items 57 and 58 only push validity outward: when 57 is flagged, 13 is marked, and when 58 is flagged, 14 is marked. The reverse case is missing. When 57 itself is not imported but item 13 is imported with intCheck = 1, the number derived from that name (colour for 57, size for 58) is filled in but never flagged, so it is not written. I am adding an ElseIf on the unflagged side of each. It marks 57 or 58 valid only when 13 or 14 has intFlag > 0 and intCheck = 1. A check value other than 1 has to leave 57 and 58 untouched. The existing comments in that block talk about tax classes, so I will check how 13/14 and 57/58 are defined before I rely on those comments.

In the end-of-run block, the success path reports progress, but the error path only raises FooterMessageChanged. It does not roll back mtrnOracle, so inserts and updates from earlier steps stay pending on the open transaction. I am calling mtrnOracle.Rollback() there, before the message, and I still need to confirm that no caller also rolls back or disposes that transaction. The name passed to mstrNM is trimmed to 30 bytes with gFncバイトカット. I am switching it to fncTrimByteSize with the same limit, probably so that a multi-byte character is not cut in half at the boundary.

Tests should cover these cases. A fixed-store import that flags only item 106 should load the ordering table. An import where 13 has intCheck = 1 and 57 is unflagged should write 57. A failure in the execution step should leave no rows in the database. A name whose 30th byte falls inside a double-byte character should end on a whole character.